In the trace legend and header drawing, a wavelength that has no entry in the primary wavelength colour table should get a black swatch. Instead it gets an empty, effectively invisible colour. Drawing the legend and the header also leaks GDI resources. A temporary legend bitmap is created for each wavelength and never released, and the pulse width, averages and range icons are fetched from resources several times and never freed. Rendering should show a black swatch for unknown wavelengths and should release every image it creates, so that repeated redraws or prints do not exhaust GDI handles.

The legend loop starts with `clrWavelength` set to `Color.Black` and then calls `ColorHelper.primaryWavelengthColors.TryGetValue` with it as the out argument. The intent is plainly "black unless the table knows this wavelength". An out parameter is always assigned, though. When the key is missing, `TryGetValue` writes `default(Color)`, which is `Color.Empty`, so the earlier Black assignment is lost. The `SolidBrush` then fills the 9×9 swatch with an empty colour, and the legend entry has no visible marker.

To fix this I branch on the return value of `TryGetValue` and assign `Color.Black` when it is false. I keep the initial Black assignment, although the out argument does not need a definitely assigned variable. It is harmless, though not what decides the fallback. Wavelengths that are in the table behave exactly as before.

The second problem is resource lifetime. The per-wavelength `bitmap` is drawn into with a `using` Graphics and a `using` brush, then drawn onto `gfx` and dropped without disposal. It is probably created fresh on each pass through the loop, so every legend entry leaks a GDI bitmap until the finalizer runs. I dispose it right after the `gfx.DrawImage` call, once its width has been used to move `nLegendRightEdge` and it has been painted.

The header icons are a subtler leak. `Properties.Resources.PulseWidth`, `Averages` and `Range` are probably generated property getters over the resource manager, which return a new `Bitmap` on every access. The current code touches each of them two or three times per render: once to draw and once or twice more just to read `.Width`. Each of those creates an image that nobody disposes. I read each property once into a local, use that local for the drawing call and every width calculation, and then dispose it. For the range icon, disposal can come before the following `DrawString`, because that call only uses `rangeSize` and `mLocation`, not the image. The pulse width and averages images are disposed after their `DrawString` calls, because those calls still read `.Width` from them. The positions computed stay numerically the same, since the width of each freshly loaded copy is the same.

I considered wrapping each image in `using` blocks to match the Graphics and Brush handling nearby. That would also cover an exception thrown between creation and release. For these short straight-line sequences, a single local plus an explicit `Dispose` keeps the layout arithmetic readable and removes the repeated loads, which matter as much as the missing disposal. I still need to check whether other places in the project read `Properties.Resources` images inline in the same way. The same duplication and leak would apply there.

A test should pin down two things. First, a trace whose wavelength is not in `primaryWavelengthColors` renders a black swatch, not a transparent or empty one, and known wavelengths keep their mapped colour. Second, rendering the legend and header many times in a row, for example in repeated print-preview passes, does not steadily grow the process GDI object count. The icon and text positions should also match the output from before the change.